The tests disagree and repeat themselves. The save badge is tested twice in separate files, and the guardian-power cooldown is asserted both to stay silent and to toast "Eikthyr is recharging". Each behaviour should be pinned once, in its proper place, with a single agreed expectation.

This file's save-badge test finds "elrivia-save" under Root.Canvas. It toggles Hud.instance.m_saveIcon and m_badConnectionIcon directly and reads the badge's texts. The dedicated badge tests elsewhere already cover the same path through the Badge() helper: "Saving world…", then "World saved" after a short wait, and "Connection problem" via ZNet's server ping. The only thing this copy adds is the check that the stock $msg_worldsaved line is swallowed. So I drop this test and move that assertion into the badge file's save test. There it should check that no active TMP_Text contains the localized $msg_worldsaved, so hidden leftovers don't count.

The guardian-power cooldown is in conflict. A test placed in the badge file expects "Eikthyr is recharging". The unlock-toast-area test clears ActionToast and expects no toast at all. The intended behaviour is the recharging message, so I update the existing test's expectation and comment. I also delete the stray copy from the badge file.